When an SMS fails to send, it is marked Failed at once, even if it still has retries left. A failed attempt should use up one retry and leave the message waiting for the next round. Campaigns should also be closed once all their messages are done.

Right now, after the send attempt and its exception handler, the message is recorded as Sent or Failed with nothing in between. That means RetryCount is never looked at here, so one transient modem or module error kills a message that should get another attempt. I want a failed send to decrement RetryCount when it is above zero and record the message as Pending, so the normal sending loop picks it up again. It should be marked Failed only when no retries are left. The "not sent" note and the log line stay as they are, so every failed try is still logged.

Since a message can now stay pending, its campaign must not finish early. After recording, I'll ask CampaignSender.FinishWhenDone to check the task, but only when TaskId is nonzero. I still need to confirm that method exists and only closes a campaign once no messages are pending. Tests should cover three cases: a count of zero goes straight to Failed, a positive count decrements and stays Pending, and a success never touches the count.